The "next play" countdown that starts after a hand is dealt (2.5 s, for either seat 0 or seat 1) never gets cancelled. Later code tries to stop it when a card is played or the turn changes, but the stale countdown still fires. It should be cancelled reliably, so old timers stop acting on the game state.

Right now `delaytimecountnextplay(0, 2.5f)` or `(1, 2.5f)` is started by passing the enumerator to `StartCoroutine`. Elsewhere `StopCoroutine("delaytimecountnextplay")` tries to cancel it by name. In Unity, stopping by string only affects coroutines that were started by string, so those calls do nothing here. The same mismatch affects `delaytimecount`, where `StopCoroutine(delaytimecount(0))` builds a brand-new enumerator and stops nothing.

Starting by name won't work for `delaytimecountnextplay` because it takes two arguments, and the string overload passes only one. So I'll keep the enumerator in a `nextplayTimer` field. Both start sites will assign it, and every stop site will call `StopCoroutine(nextplayTimer)` behind a null check, since a stop can run before any timer has been started. `delaytimecount` takes one argument, so I'll switch it to `StartCoroutine("delaytimecount", n)` and stop it by name. One edge case: a new assignment replaces the field, so if two next-play timers overlap, only the latest can be stopped. A test should play a card inside the 2.5 s window and confirm the next-play countdown never fires.